The Goodbye page's save-user-data action can claim success when nothing was saved. If no desktop client can be run, for example because the root folder is a relative path, the status label still shows the "user data saved" message. It should report the failure and leave the user on the page. This behaviour needs a regression test so it doesn't come back.

In the Goodbye page's save handler, `succeeded` starts out as `true` before the `try` block that runs the `Promt.Desktop.exe` client. Any path that never sets it explicitly, probably the case where the client is never started, falls through as a success. The page then shows the `userDataSaved` text. The fix I want is to start the flag at `false`, so only a confirmed run counts as a save. That seems better than adding more failure assignments inside the `try`, because every new path defaults to failure. I still need to check that the branch for a successful run really sets it to `true`. Otherwise every save would now report an error.

The test goes in the existing test method, after the process checks. I set `ProgramLib.RootFolder` to "relative" so no client can start. The dialogs are modal, so a WinForms `Timer` polls `Application.OpenForms` for modal forms and clicks their "Save" or "OK" button. A recursive helper finds buttons nested inside containers. `bnSave_Click` is private, so the test calls it through reflection on `page`. The assertion pins down that `lblSaveData` does not show the localized `userDataSaved` text. The timer is disposed afterwards so it cannot click dialogs in later code.